Three battle problems. A boss's health panel does not appear while the boss is still at full health, so players cannot see whom they are fighting until the first hit. In a fleet with a main ship and two adds, the second add ends up with a different level and a weaker hull than the first, as if the add penalty were applied twice. When an allied ship's target sinks, the ally does not switch to the remaining foe, and the shared ally target keeps pointing at the wreck. All three should behave as expected, with tests that keep them fixed.

The battle tests already cover a lot of the fight loop, including an ally that attacks a foe when told to, but none of these three cases. I want to fix each one and pin it with a test in the battle tests. I have not yet checked how each system is written, so I will confirm the cause in each case before I change anything.

For the boss panel, my guess is that the boss slider UI shows or hides its panel based on the fill value, and the comparison drops the case of full health. A fill of exactly 1 probably reads as "not in a fight" instead of "alive". The visible rule I want is simple: the panel stays up while the boss is afloat. It should not depend on whether the boss has taken damage yet. The test builds a BossSliderUI with its panel, name and fill image, sets a boss enemy through PlayerData.CurrentEnemy, spawns the destroy mission, marks the spawned Enemy as IsBoss and registers it with EventManager. After one frame it checks a fill of 1 and an active HideObject. That exact untouched state is the one I think goes wrong now.

For the fleet, an EnemyShipData at level 55 should give a main ship plus two adds, so the mission's DynamicDestructibles holds three items. The symptom of a weaker second add suggests that the per-add scaling is applied to a shared value, such as the level or hull taken from the previous add, when it should start from the main ship's baseline each time. I would rather compute each add from the fleet's base than undo the scaling afterwards. The test asserts that both adds have the same Enemy.Level and the same EnemyHealth.StartHealth, with a tolerance on the float. I fix the random seed so that spawning is deterministic.

For the ally, I extend the existing test rather than write a new one. After the ally has hit the first foe, I spawn a second foe and let it settle for a few frames. Then I sink the first foe with TakeDamage for its full CurrentHealth. The fix probably belongs in the sink handling, which should pick the next live enemy and write it into the global AllyTarget variable so the behaviour tree and the guns follow it. The assertion reads AllyTarget from GlobalVariables and expects the second foe's GameObject. That checks the shared state directly and does not depend on timing the cannon fire. I still need to look at what should happen when no foe is left, so that the target is cleared rather than left on a destroyed object.

None of this should change the later part of the ally test, where a shell turns the ally hostile and its sinking is reported as a loss. I will check that the new retargeting runs only when an enemy sinks and not when the ally itself sinks.